In the knowledge-base management window, some awaited calls have no error handling. These are the legacy local-user migration run when the window loads, the tampered-document prompts offered after a reload, and fetching a document before editing it. If one of them throws, the exception escapes an async event handler or loop and can crash the app or stop later prompts. Each failure should instead show an error dialog, and the window should keep working.

The window's loaded handler awaits `_kb.MigrateLegacyLocalUserAsync(_userId)` and then calls `ReloadAsync`. At the end of the reload, it loops over `tamperedToOffer`, awaiting `OfferTamperedAsync` for each entry. The edit handler awaits `_kb.GetAsync(id)` before it checks for null. None of these awaits is guarded. An exception from any of them surfaces in an async void event handler, or in the continuation of one, and on WPF that probably goes to the dispatcher as an unhandled exception. In the loop, one bad document also cancels the prompts for every document after it.

I'll wrap each call in its own try/catch and report `ex.Message` with `WpfMessageBox.Show(this, ...)`, using a title that fits the context. The migration catch falls through to `ReloadAsync`, so a failed migration still shows the existing documents. The catch goes around each `OfferTamperedAsync` call inside the loop, not around the whole loop, so one failure doesn't skip the remaining tampered documents. For `GetAsync`, the catch has to return, because there is no document to edit. That means I declare `KnowledgeDocument? doc` before the try, and the existing "文档不存在" null branch stays as it is.

I'm not wrapping `ReloadAsync` itself here, because it probably already has its own handling around `_loading`. That's worth a check. Tests should make each call throw and then confirm three things: a dialog appears, the reload still happens after a failed migration, and later tampered prompts still run after an earlier one fails.